The API can be configured to accept HTTPS only, but no test checks that this setting takes effect. A plain HTTP call should be refused with a 400 Bad Request whose body mentions HTTPS. The test suite needs to prove this end to end through the hosted server, so that a regression in the HTTPS-only behaviour gets caught rather than shipping unnoticed.

The HTTPS-only setting comes from IApiConfiguration. In normal runs that is probably backed by the appSettings in App.config, where HttpsOnly is off. A test cannot rewrite the appSettings of its own run. The test server, though, lets a test adjust the Autofac container through the updateBuilder callback of ApiServer.CreateClient. So I'll register a small private IApiConfiguration instance that overrides the default. I considered flipping a config value at runtime, but the other suites already suggest appSettings are fragile under Mono. Injecting a configuration keeps the change local to one client and does not leak into other tests.

The stub has to implement the whole interface. HttpsOnly returns true. The other members should copy the App.config values closely enough that routing still works, so HomeName stays "AccountRight" and the address and data-centre members get empty or zero values. Whether those empty values are close enough to App.config still needs checking. The test sends a plain GET to "Info" over the in-memory client, which is HTTP. It pins down two things: the status code is BadRequest, and the response body contains the word "HTTPS", so the refusal is clearly the HTTPS check and not some other 400. The file needs new usings for Autofac, the Configuration namespace and System.Collections.Generic.